The save handler in this settings form calls the alert and cloud-sync helpers of `ClassAv` differently from the other environment forms. Here each call is prefixed with an explicit `_ =` discard, while the sibling forms simply call the helpers as statements. I'd like this form to read the same way as the others, so the save paths are easier to compare and maintain. Its behaviour should stay exactly as it is today.

Today the handler calls `GuardarAmbiente` and stops with an Informacion alert, "AMBIENTE NO MODIFICADO", if that returns false. Otherwise it calls `GuardarAmbienteFolios` and fails the same way. Only when both saves succeed does it request `SincronizarDB("importandonube", "AMBIENTES")`, show an Advertencia alert "AMBIENTE MODIFICADO", and close. Every `ClassAv` call is written as `_ = ...`, which only says out loud that a return value is ignored. The newer environment forms call `Alerta` and `SincronizarDB` as plain statements. That mismatch is the whole issue.

A method call is already a valid expression statement in C#, so dropping the discard does not change what runs or in what order. I keep the messages, alert kinds, the sync-before-confirmation order and the early returns untouched. Going the other way, adding discards to the sibling forms, would spread the noise instead of removing it. One thing still needs a look: if either helper returns a Task, a bare call could bring back a compiler warning. That is probably not the case, given how the sibling forms use them. A test should confirm both failure paths still alert and return without closing. It should also confirm the success path still syncs, then alerts, then closes.